The library fails to build because `Image` (and, in other files, `Font`, `Pen`, `Brush`, `Stream`) now resolve ambiguously between `Xceed.Drawing` types and the framework types. Separately, the float-to-string helper mishandles negative values. Both should compile and format correctly so PDF output stays valid.

With both `Xceed.Drawing` and `System.Drawing` in scope, the bare `Image` in `ToBlackAndWhite` and `ToGrey` is ambiguous. These two methods are `unsafe` and return a GDI+ `Bitmap`, so they probably need the framework image, not `Xceed.Drawing.Image`. In other files a namespace-level `using Image = ...` alias fits because the whole file means one type. Here I only need two parameter types, so I write `System.Drawing.Image` in full. That leaves the rest of the file untouched. I will still check the other places in this file that name `Image`, `Font` or `Stream`.

In `ToString(float, precision)`, the value is scaled to an integer by 10^precision and the decimal point is put back in. That step probably assumes a non-negative number, so the minus sign can end up in the wrong place. The simplest fix is an early return for `value < 0` that prepends "-" and formats `-value`. The whole-number check and decimal placement then only ever see input that is not below zero. Negative zero fails `< 0`, so it prints as before. NaN also fails the comparison and keeps its current path.

Tests should check that -1.5 with precision 2 gives "-1.50", -3 gives "-3", and -0.25 gives "-0.25".